Adding a web page module in the module dialog breaks when the DLL path uses forward slashes, as it does on Mono or when a path is pasted in that form. The file name, and so the module's ProgID and the name shown in the list, are cut at the last backslash only. With no backslash the whole path is taken as the file name. Registration should also launch the registration tool from wherever the product keeps it, not from a name joined onto the program folder with a backslash. The dialog should behave the same whichever separator the path uses.

Two places in AddHTMLDllWin split DLLPath.Text with InStrRev on "\". The first is in the handler that works out the ProgID. With a path like /home/x/hmnetrss.dll, InStrRev returns 0, so strDllFile becomes the whole path and strDllPid keeps the folders in it, and the CreateObject of strDllPid & ".extend" then asks for a nonsense name. The second is in the add routine. There a zero index makes Mid(DLLPath.Text, 1, lngIDX - 1) ask for a length of -1, which probably raises an error instead of splitting the path from the file name. A path that mixes both separators is also cut at the wrong place.

The smallest fix that keeps the Mid calls working on the original text is to search a copy in which "/" has been replaced by "\". The index is the same in both strings, because the replacement is one character for one. So strDllPath and strDllFile keep whatever separators the user typed, and HTMLDLLPathList gets the path exactly as it was entered. Path.GetFileName would also work, but it would change how the folder part is taken, and on Windows it would treat characters differently than the old code does. The comment at the split should say "backslash or slash".

The registration branch checks and launches pstrMyPath & "\setuphee.exe". That string has a hard-coded backslash and a fixed location. I plan to use a single pstrRegistToolPath for both the CheckFile and the ShellEx call. That global still needs to be declared and set where pstrMyPath is set, probably in MainCode. A test should add hmnetrss.dll by a path that has only forward slashes and check that the list shows the bare file name and that the full path is stored. It should then check that the module loads back and converts a matching page.